The weak-beam integrated end plate connection editor gives its bolt editors the wrong bolts. The connection now keeps its end plate bolts under a separate property, so the bolt property and layout panels edit a group that does not match the end plate. Both panels should edit the end plate's bolts.

Right now the editor for the weak-beam integrated end plate connection builds two arrays from each connection's Bolt. One goes to bolt_property_editor and the other to boltedit. The comment says both panels are meant to work on the same bolt objects. The connection model is being reworked across these editors. The double end plate connection collapses to a single Bolt. The welded one reads bolts off EndPlate.Bolts. This connection exposes its end plate bolt group as BoltEndPlate. So feeding Bolt here probably points the panels at the wrong group, or at one that no longer fits the end plate.

The fix is to select BoltEndPlate for both SetSource calls. The two arrays still hold the same objects, so the property panel and the layout panel keep sharing what they edit. I am not switching to EndPlate.Bolts as the welded panel does. That panel has no layout editor, and here the layout editor needs one bolt object per connection. I still need to check that SetSource accepts BoltEndPlate's type. A test should check that both editors get the same BoltEndPlate instances for every selected connection.